Several tutorial scenes, among them SquashTutorialScene, keep the player's real slingshot range level in a field named bakSlinshotRangeMult. The name is misspelled, and it calls the value a range multiplier. In fact it holds a profile upgrade level: slot 10, the sling range slot. The tutorial stores it, forces a fixed value for the scripted shot, and puts it back afterwards. The misleading name makes the save and restore logic harder to read and review. I want the field renamed consistently, with a clear and correctly spelled name, in every tutorial scene that uses it. Behaviour must not change.

In SquashTutorialScene the field bakSlinshotRangeMult starts at -1. During the scripted pull it receives SaveData.instance.CurrentProfile().GetLevel(10), and then level 10 is set to 0. It is restored in two places. The first is after the rock has flown. The second is in the skip handler, which the comment calls SquashTutSkip. Both places are guarded by a check that the value is >= 0, and both reset it to -1 afterwards, so the level is written back at most once. That logic is sound. The only problem is the name. "bak" and "Slinshot" are misspellings, and "RangeMult" suggests a float multiplier, but the field is an int level taken from the profile's upgrade slots. Some sibling scenes index the same slot as Profile.Upgrade.SLING_RANGE.

I'm going with savedSlingRangeLevel. It says what the field stores and why, and I'll use it in every scene that has the copy-pasted field: Statue, Fragmentation, Hive, Soldier, Cactus, and any others that a project-wide search turns up. Renaming only one scene would leave the scenes inconsistent. I'm not pulling the save and restore into a shared helper on TutorialScene. Some scenes derive from SpringScene or AutumnScene instead, the forced values differ (0 in some scenes, 1 in others), and the goal here is a rename with no risk of changing behaviour. FragmentationTutorialScene also has bakArrowRangeMult. I'm leaving it alone because it belongs to a different upgrade and is outside this change. The comments that mention the field name need updating too, so they don't point at a field that no longer exists.

The fields are private, so nothing outside each class can break. I still need a project-wide search for the old identifier, including in serialized scene data, although an int field that is private and not serialized shouldn't appear there. For testing, the existing behaviour should still hold. After a completed tutorial, and after a skip at any point, the profile's slot 10 must equal its value from before the tutorial. The restore must not run twice, and it must not write -1 into the profile.